When the game restarts, start-up loads the static data tables a second time. Nothing checks that this reload leaves each table the same size instead of appending duplicate rows. I want a test to guard this, because duplicated card rows would corrupt lookups and counts after a restart.

The existing tests in ShippedTablesTests call Ready() and then check the shipped tables once, for example by running every card name through UIToolsClass.CheckWord. None of them loads the tables twice, even though a restart's start-up loads them again in a process that already holds them. If the loader appends instead of replacing, StaticData.GetDataList would quietly return each row twice. I don't know yet whether it does. This test is meant to pin the expected behaviour down either way.

I'll follow the existing pattern: a static [Fact] that hands off to Isolated.Run with an instance method, so the static state starts fresh and doesn't leak into other tests. The test records the DT_CardInfo count after Ready(), asserts it is greater than zero so the check can't pass on an empty table, asserts that LoadTables() returns true, and then asserts the count is unchanged. CardInfo is enough as a representative table. I could check every DataType, but that's broader than I need for now.